Saving through the XML helper opens the target file for overwrite before serialization runs. If serialization throws, the old file is already truncated and may end up empty or half-written. The failure is only logged as a warning, so callers cannot find out what went wrong. Separately, parsing from a string returns null whenever the shared error text is non-empty, even if the error came from an earlier call, so a valid parse can still come back as null. A failed save should leave the existing file untouched and record the reason. A parse should return null only when that call itself fails.

SerializeObject currently builds a StreamWriter directly on the path with append set to false. The file is truncated the moment the writer opens, and XmlSerializer.Serialize then writes into it. An exception partway through leaves the file empty or partial, and the catch only calls Debug.LogWarning. I'll serialize into a MemoryStream first. After Serialize returns, I flush the writer so all bytes reach the stream, then write the whole buffer to the path with File.WriteAllBytes. Serialization failures then never touch the file. I also set m_ErrorMassage in the catch so GetErrorMassage can report the reason. I'm assigning rather than appending here, which differs from the deserialize path. That seems fine for a fresh write failure, but it is worth a look.

The explicit Flush before ToArray is required. Without it the StreamWriter may still be holding buffered text, and the saved file would be truncated. Encoding.UTF8 emits a BOM, as it did before, so the output should probably match what the old direct writer produced. WriteAllBytes itself can still fail partway on disk errors, but that narrow window is far smaller than the whole serialization step.

In DeserializeObjectFromString, the return check reads the shared m_ErrorMassage. Because that text accumulates across calls, one earlier failure poisons every later parse. I'll add a local failed flag, set it in the catch, and return _object when it is false. The appending of errors stays as it is.

Tests should cover three things: a serialization error leaves the prior file contents intact, the error is reported, and a good parse after a bad one returns a non-null object.